The report designer code for the in-sale report, like several other POS modules, carries using directives for namespaces it no longer references. In this case those are the SaleCashRegister ones. These stale imports clutter the files, trigger unused-import warnings and suggest dependencies that don't exist. They should be cleaned out with no change in behaviour.

This file sits in the FrmRpt_InSale report designer namespace. It imports both Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Sale.SaleCashRegister and its DBEntity sub-namespace. The other directives, SaleOrder, BizCom, ComBase, POS.Common and LocalDAL, look like the ones actually in use. Before removing the two cash-register namespaces I still need to confirm nothing in the file resolves a type from them. The real risk is a type or extension method that only compiles because of one of these imports. If that happens the build fails, so the compiler is the check.

The same pruning applies across the sibling report designers, the sale screens and the proxy classes, so I'll do them together as one cleanup pass. I won't reorder or rewrite anything else. No runtime test applies. What pins this down is that the solution still builds cleanly and the unused-using warnings for these files go away.